After the processor tuning routines that apply, save or read ratio settings through the overclocking mailbox finish, the application's process is probably left pinned to whatever core was last targeted. From then on the whole tool runs on a single core, which hurts responsiveness and can skew anything measured afterwards. Each of these routines should leave the process's processor affinity exactly as it was before the call, whether it completes normally, returns early or fails with an exception. An affinity the user chose on purpose must be kept, not reset to a default.

Several methods in this ratio class work core by core: they write ratio limits, EIST and perf-control values, or read mailbox data per core. To reach a given core they probably set Process.GetCurrentProcess().ProcessorAffinity to that core's mask before each access. None of them puts the mask back, so when a method returns, the process stays bound to the last core it touched. Most of these methods already have a finally block that calls m_overclockingMailboxManager.Unlock(). The method around the lpWriteBuffer/iIncrement code has only a catch that rethrows, with no finally at all.

My fix is to read ProcessorAffinity into a local originalAffinity at the top of each affected method, before any early return and before the try. Then I write it back in the finally block. In the methods that already have a finally, the restore goes just before the existing Unlock call. In the method that only rethrows, I add a new finally that does nothing but restore the mask. This covers normal completion and thrown exceptions in the same way. I save the real original mask on purpose. Resetting to an all-cores mask built from the processor count looks simpler, but it would overwrite any affinity the user or launcher set on purpose. I also keep using process affinity, not thread affinity, because the existing code works at that level.

Some edge cases need care. When pSaveTunningConfigDatas.Count is 0, a method returns before doing anything. It reads the affinity and returns without changing it, which is harmless. The null check on m_overclockingMailboxManager sits after the capture, so that path also leaves the mask alone. Reading ProcessorAffinity before the try means that if the read itself fails, no finally runs against an uninitialised value. No other files need to change. The restore sits inside each method's own finally, and callers never see the affinity change.

A test should record ProcessorAffinity, call each affected method, and assert the mask is unchanged afterwards. It should do this on the success path and on a path where the mailbox access throws. It should also start from a non-default mask, so that a "reset to all cores" bug would fail the test. A separate check should confirm that the early-return paths, such as an empty config list, leave the mask untouched.